Opening "New Ticket" from an asset object's toolbar does not link the object to the new ticket. The ticket form opens without the object attached, so users have to add it again by hand. The new ticket should come up with that object already linked.

The new-ticket command for an object is built as a CommandWithCustomOption that points at the "New" action of "Ticket". Its route values carry the object's id as objectId, taken from NewTicketObjectsViewModel.ObjectId. The ticket's New action probably binds a parameter called objects, likely a collection, because a ticket can link several objects. So objectId is never bound and the object is dropped. I could rename the action parameter to objectId, but that would break other callers that already pass objects. Renaming the route key here is the narrower fix. The toolbar-visibility rule for people who are only requesters stays the same.

I still need to check that the model binder fills a collection from a single value sent as objects. Some other callers that build this route may also still use objectId. The partial view _NewTicketCommandSectionList probably builds its own links, so it needs a look too. A test should confirm that the generated URL carries objects with the object's id. It should also confirm that the New ticket form opens with that object already linked.